The private binding-flags constant in ReflectionUtils has a name suggesting it fetches every instance member, yet it restricts lookups to members declared on the type itself. Readers can misjudge what DoWithFields does. The name should state its actual scope, with no change in behaviour.

The constant AllInstance combines Instance, Public, NonPublic and DeclaredOnly. DoWithFields walks from the given type up through BaseType, stopping before object, and asks each level for its fields with these flags. DeclaredOnly is essential there. Without it, each level would also return inherited public members, so the callback could see the same field more than once. The name "AllInstance" hides that restriction. It invites someone to reuse the constant for a single flat lookup where they want inherited members too, and then they quietly miss them.

Renaming it to say "declared" fixes the misleading part without touching the flag values. I rename rather than drop DeclaredOnly because the loop depends on it. FindProperty builds its own flags inline, so it is unaffected. The constant is private, so only usages inside this class need updating. A test should confirm that DoWithFields still visits each field of a small class hierarchy exactly once, base-class private fields included.